The generated ToXml methods each name their XmlSerializerNamespaces local differently (sns, sn, manager, sPrefix, xmlWriterNamespaces and others), which makes the near-identical serialization code harder to compare and review. Give this local the same name everywhere, with no change in behavior.

Here, ToXml builds an XmlSerializerNamespaces called sns. It adds an empty prefix bound to sNameSpace and passes it to serializer.Serialize. The sibling ToXml methods do exactly the same thing, but each uses its own name for this variable. I'm renaming it to ns here and in every other ToXml, so that a reader or a grep sees one pattern. I considered wrapping the block in a shared helper, which would be the more thorough fix. I'm not doing that because it changes structure across generated classes, and the goal here is only consistency. One sibling also gets a stream variable renamed along the same lines.

This is a pure rename, so the emitted XML must not change. The comment about FromXml always reading with "siawk603_P9X" describes a possible round-trip mismatch. I'm leaving that alone because it is outside this task. The rename has to catch every use in each method, or the build breaks, and I also need to check that ns doesn't collide with another local or field in any class. The existing serialization tests should keep producing the same ToXml output, with and without includeHeader.